Reading a message file with MimeWriter and writing it back does not give the same bytes. Non-ASCII text in the body can change, and an extra blank line ends up between the header and the body. A round trip should reproduce the original file exactly.

Today the constructor opens the file with a StreamReader that has no encoding, so it decodes as UTF-8. MimeReader, though, decodes messages with Encoding.Default, and Write writes with it too, so bytes such as "é" or "ÿ" stored in the default code page get mangled. I will pass Encoding.Default to the StreamReader so reading matches the rest of the library. I will also update the comment that still says it defaults to UTF-8.

The second problem is in building the text. The header's ToString already ends with the blank line that separates it from the body, and the format string inserts another "\r\n" on top of that. I will drop the extra separator rather than trim the header, since the header is what owns that line. The test should write a file containing default-code-page characters, read it, write it to a second file, and compare the bytes exactly. That checks both the encoding and the single blank line.